In the translation window there is no way to step back to the sentence before the current one. Going backwards through a document should behave like going forwards: it should pass over blank stretches such as spaces, tabs, line breaks, empty paragraphs and table cell or row ends, and land on the previous real sentence. At the very start of the document it should stop cleanly instead of failing. Without this, a translator who wants to review or fix an earlier sentence has to leave the window and find the spot in Word by hand.

Moving forward already works. Skip_empty_parts takes a range from the Selection with hidden text included, looks at its last character, and keeps moving past spaces, cell marks, tabs and line breaks. The Previous button needs the same thing in the other direction. I can't reuse the forward routine, because it grows the range at its end and reads the last character. Going back, I have to grow the range at its start and read the first character. So I am writing a mirror routine. It first moves the Selection back while Word reports wdAtEndOfRowMarker. Then it extends a range one character backwards, with IncludeHiddenText on so the hidden "{{…||…}}" markers count as text. It keeps stepping back while that first character is a space, Chr 7, Chr 9, Chr 10 or Chr 13.

The start of the document is the edge case that matters most. Selection.Move and Range.MoveStart both return 0 when they cannot move, so the row-marker step and every range step check that result and leave the routine instead of reading a character that isn't there. The check for the row-end marker runs only at the start. After that, a blank run that crosses into an earlier row is handled by the Chr 7 and line-break checks. I should confirm this is enough when going back through tables.

I also want a small helper that joins an array of strings, optionally with single spaces between them. It should treat Nothing entries as empty, so an empty result clearly means no text is held. Piecing a sentence back together needs this. Tests should check that Previous lands on real text across blank paragraphs and across table cells. They should also check that it does nothing harmful at the first sentence, and that joining with Nothing entries gives no doubled or stray spaces.